When an AllStar level is saved with no blue units on the board, it does not take the name, price limit or unit limit typed into the level manager. It keeps whatever the last saved level had, so its settings are wrong. An empty level should keep exactly what was entered.

In AllStarGameManager's save routine, RoleNameList and Pos are cleared, and then levelName, MaxPrice and MaxRoleNum are assigned inside the loop over 蓝队数组. If there are no blue units the loop body never runs, and those three fields keep the previous level's values. The fix is to set them once, before the loop, and leave the loop to record only the unit names and positions. A guard for the empty case would also work, but it would still repeat the same assignments on every pass, so assigning them up front is simpler. I still need to check whether the load and list paths key off levelName. If they do, an empty save probably overwrote the earlier level's entry instead of being stored under its own name.

The test saves "甲" at 300/3 with one unit. It then deletes the blue unit and saves "乙" at 200/2. It checks that both names are listed, that "甲" still holds a single unit, and that "乙" loads back with 200, 2 and an empty RoleNameList.